The construction code, and several dev tools and AI files, are full of redundant casts. Examples are `((Component)Citizen).transform.position`, `((Component)site).transform`, `((Component)drop).gameObject` and `((Character)Citizen.Body).InAttack()`. The types involved already expose `transform`, `gameObject` and the character methods directly. The casts make long lines hard to read, especially inside LINQ filters, sort keys and log interpolations, and they hide what each expression is doing. I want these spots to read as plain member access, with no change in behaviour or in log output.

The house put-back and mending logic reaches positions and game objects through explicit upcasts. `holdFrom`, `me`, `LastHouseBackFromForTest`, `LastMendFromForTest` and the argument passed to `BuilderTools.ColonyStores` all read `((Component)Citizen).transform.position`. The site query inside `foreach` casts `site` to `Component` twice, once in the height filter and once in the `OrderBy` distance key. Oddly, that same filter already uses `Citizen.transform.position` without a cast on the other side of the subtraction, which tells me the cast is unnecessary. In `HouseDropsNear`, every `transform` and `gameObject` access on `drop` is wrapped in `(Component)`, and `_mend`, `target` and `_houseBackDrop` get the same treatment in the mend and pickup paths. `Citizen.Body` is cast to `Character` before calling `InAttack()`.

These casts exist because every one of these types is a Unity `Component` subclass, or, for `Body`, a `Humanoid` that derives from `Character`. Member lookup already resolves `transform`, `gameObject`, `InAttack`, `SetHealth`, `GetMaxHealth`, `GetHealthPercentage`, `InWater` and `IsTeleporting` through inheritance. The casts compile to nothing extra, so they only cost readability. In `CitizenAI`, `Humanoid body = _citizen.Body` is then cast back to `Character` on every call. That shows the author never needed the cast.

My plan is to drop the cast at each call site and leave everything else alone. I could introduce helper properties such as a `Position` on the citizen, or extension methods, but that adds API surface for something the language already provides. It would also touch callers that are fine as they are. The minimal edit is to delete the casts, keeping the same expressions in the same order.

The edge case I need to rule out is whether any of these identifiers is declared as an interface or as a type that hides `transform` with its own member. If so, removing the cast could bind to a different member or fail to compile. The uncast `Citizen.transform.position` already in the site filter suggests `Citizen` is fine, and `Humanoid body = _citizen.Body` implies `Body` is a `Humanoid`. For `site`, `drop`, `_mend`, `target` and `_houseBackDrop`, I still need to check the declared types: probably `ConstructionModule`, `ItemDrop` and `WearNTear`. I need to confirm none of them declares a `new transform` or `gameObject`. Unity's null semantics are unaffected, because the `drop == null` checks and `_mend == null` checks stay as they are, and the cast never changed how null was handled.

The same cleanup applies elsewhere. In the walk-stuck check in another construction file, `InAttack` is called on `Citizen.Body`. The DevTools scripts cast `hall`, `player`, `farJack`, `building` and `guard.Body`. In the jobs file, `newest` is cast before `.gameObject`. `CitizenAI` has the knock-out, knock-cause, water check, rest-health and heal code. I'll change all of these together so the codebase is consistent, and I'll search for any remaining `((Component)` and `((Character)` patterns.

Since this changes no behaviour, a test should pin down that nothing moved. The mend and put-back test hooks (`LastMendFromForTest`, `LastMendAtForTest`, `LastHouseBackFromForTest`, `LastHouseBackAtForTest`) should still record the same builder and piece positions in the existing scenarios. Site ordering by distance and the 96-unit height bound must still pick the same house. The drop filtering within 4 units must still select the same drop. The log lines for mending should read identically. A clean compile with no new warnings is the first check.